When the program describes the components of a battle scene, battle units and the battleship come out blank. Only map buildings get details. I want each battle unit to show its current and max HP and its ground position, and the battleship to show its energy, so a battle's state can be read at a glance.

Right now Describe(Component) only knows about MapBuildingBehaviour. It casts to that type and returns an empty string when the cast fails or the building has no Model. With the new battle scene, BattleUnitBehaviour and BattleshipBehaviour are the components that matter, and both describe as nothing. The fix is to test for each of them first with an `as` cast and return early, the same pattern the building check already uses. That keeps everything in Describe and needs no interface on the behaviours. For a unit I want CurrentHP and MaxHP. These are probably fixed-point values that convert explicitly to float, so I go through float and then truncate to int. I add the x and z of Position formatted as "0.0" with InvariantCulture, so a comma-decimal locale doesn't clash with the comma separator. For the battleship I print Energy, which is already an int.

The building branch stays exactly as it is. A test should check that a unit prints " HP cur/max at x,z" under a non-English culture and that a battleship prints " energy N". It should also confirm that unrelated components still return an empty string.